The dungeon details dialog no longer builds against the current icon and result APIs. Its calls to IconUtils.ToDisplayIconEx pass the frame status under a parameter name the helper does not accept. Its checks on DungeonMan.CanStart and RoleMan.CanBuySp compare against a Result member that does not match what the enum uses now. The dialog should compile again and behave exactly as before: the same award icons with the old-frame look where needed, and the same start, sweep and stamina-purchase decisions. Other UI files have the same kind of mismatch and need the same fix.

The dialog builds award icons in two places. One is the gain-awards list, where each ConfItem is checked with needShowOldFrame(). The other is the first-clear bonus, where the item is checked with NeedShowOldFrame. Both pass DisplayIconStatus.OldFrame or DisplayIconStatus.Normal to IconUtils.ToDisplayIconEx through a named argument called flags. The sweep path and the battle-start path compare the Result from CanStart against Result.OK. The stamina-purchase routine compares the Result from CanBuySp against it with "not equal". All three decide the branch: go ahead, or fall into the recovery or cash-shortage prompts.

The cause is naming drift between these call sites and the APIs they call. Other call sites of ToDisplayIconEx already pass the frame status as status:. The success value of Result is expected to be Success elsewhere too, for example in the additive scene loader. So flags: and Result.OK point at names that probably no longer exist, and the file fails to compile. The fix is to rename the argument to status: and compare against Result.Success. I will keep the conditions and the chosen DisplayIconStatus values as they are. I could add back a flags parameter or an OK alias so old call sites keep working. But that would leave two names for one thing in shared helpers, and other files are being moved to the current names anyway. Fixing the callers is smaller and keeps the API consistent.

The comparisons must keep their direction. The CanStart checks stay "equal to success". The CanBuySp check stays "not equal to success", so that a cash shortage still leads to the second prompt and any other failure still ends the routine silently. This file still passes DisplayIconStatus.OldFrame, while another caller uses DisplayIconStatus.ShowOldFrame. I am not changing that here, but whether OldFrame is still a valid member of the enum needs a look. If it is not, the build will still fail at these lines.

Further UI files need the same kind of caller update: showShadow becomes onHoldHover, topTag becomes overlay, cardLevel and color become cardStar and cardColor, enableNavigat becomes isMyCard, and CellType.None becomes CELL_TYPE_NULL. A test should confirm three things. A successful CanStart still sends a sweep or a battle. A stamina shortage still goes to the recovery flow. An item flagged for the old frame still shows it in both the award list and the first-clear icon. The most basic check is that the project compiles.